OData metadata annotations do not reliably attach to their attributes. The lookup matches an EDM property to a schema attribute by display name, but the EDM property carries the remote name. When the two differ, documentation from Summary/Description annotations is silently dropped. Attributes should be matched on their remote name, and partial documentation, where only one of the two annotations is present, should still be recorded.

Right now the annotation handler finds the parent entity by name. It then looks for the attribute whose Name equals edmProperty.Name. The EDM side only knows the remote name, so any attribute whose local name differs from its remote one is not found. The handler then returns early and the documentation is lost. The Kafka mapping and schema-attribute checks elsewhere are moving to RemoteName, against IAttribute, for the same reason. I'm aligning this lookup so that all of them agree on the exact, case-sensitive remote name. I keep the entity-level match on Name as it is, since that isn't part of this problem.

For documentation, a Summary annotation and a Description annotation may arrive separately. One may already be known when the other is processed. I'm adding two small overloads of CreateDocumentationObject, one taking the summary annotation plus a known description and one taking a known summary plus the description annotation. Each falls back to an empty string when the known part is null, and GetExpressionValue already maps a missing or non-string value to empty. Those overloads still need to be wired into the switch on the annotation term. A test should cover a property whose remote name differs from its local name and check that both parts of the documentation end up on it, including when only one annotation exists.